Turning sound effects off in the settings does not silence the upgrade shop. When a player buys an upgrade for high speed, acceleration, handling or boost duration, the purchase sound still plays even though SFX is switched off. The same setting is not respected by some in-race effects either, such as the nitro thrust and the explosion when a car is destroyed. Players who mute sound effects expect silence everywhere. A purchase should still go through and deduct money as usual, but with SFX off no buy sound should play.

In the upgrades screen, each of the four buy branches (HighSpeed, Acceleration, Handling, BoostDuration) checks that Money covers the current price and that the upgrade level is below 4. It then plays BuySoundAudioSource whenever that source is not already playing, and after that stores the incremented level in PlayerPrefs under the "Car" + ChosenCarIndex + "...Upgrade" key. Nothing in that path reads the player's SFX preference, so the sound ignores the mute setting.

The fix is to gate the Play call on the stored preference. I'll read PlayerPrefs.GetInt("SFX", 1) at the moment of purchase and only play when it is non-zero. A default of 1 keeps sound on for players who have never touched the setting. Reading it at click time, instead of caching it in Start, means a change in the preference is picked up without reloading the scene. The car script already works from an SFXOn value, and I'm adding the same kind of check around the thrust and explosion sounds there. In this file a direct PlayerPrefs read in each branch is the least intrusive choice, since the lookup is cheap and purchases are rare. The money and upgrade-level bookkeeping must stay exactly as it is; only the sound is conditional.

For tests, the upgrades-menu test should start the scene with SFX set to 0. It should buy a handling upgrade, confirm that Money drops by the handling price, and assert that BuySoundAudioSource is not playing. The existing check that an upgrade at level 4 can't be bought still applies. A race test should cover the car side: with SFX 0, entering nitro and hitting lava should leave the thrust, explosion and engine sources silent while Nitro and CarDestroyed are still true.